When a ZIGBEE link is closed explicitly and later garbage-collected, the finalizer runs Close a second time. That sends a second "Stopping ZIGBEE communication" mail and repeats the lamp save and port shutdown. An explicitly closed link should shut down exactly once.

Close sends the "STREETLIGHT:INFO:Stopping ZIGBEE communication" mail, calls SaveLamps, then Stop. The ~ZIGBEE finalizer also calls Close, so an object the application has already closed gets closed again on the finalizer thread. That means a duplicate mail, another save of lamp state, and a second Stop on a port that is already down. The cleanest fix is to call GC.SuppressFinalize(this) at the start of Close. Once a caller has closed the link, the finalizer no longer fires, and a link that was never closed still gets its cleanup from the finalizer. I prefer this to an "already closed" flag, which would add state and still leave the finalizer queued. Calling Close twice by hand would still repeat the work, but that is outside this fix. I also update the finalizer's comment so it says it only covers links that were never closed.

The test that runs several masters against a nonexistent port should gain a ZIGBEE_SERVER line. Then app startup and shutdown go through ZIGBEE construction and Close with a bad port. A test should check that closing once and then forcing a collection sends only one stop mail.